When a user lacks the right to approve or export a document in this Garmenix document class, the alert says the operation is not allowed. Other permission checks across the product show yet other wordings. Every denied-right check should show the same "no permission" alert, so users always see one consistent message.

In this file, three rights checks fail with PxUser.AlertMessage.OperationIsNotAllowed. One is the Approve check. The other two are Export checks. Each uses PxBaseDocAP_HP.UserRights and returns right after the alert. The problem is that "operation not allowed" reads like a state or business-rule refusal, not a missing right. Elsewhere the same kind of failure uses many different entries: Access_Denied, NoRight, PermissionDenied, NotAuthorize, and others. I am moving all rights-failure alerts onto one shared entry, PxUser.AlertMessage.NoPermission, and this file gets its three sites switched. I keep the checks, the early returns and the control flow exactly as they are, so only the message changes.

I will leave OperationIsNotAllowed in place for any non-rights uses it may still have. Those should probably keep their current wording, and I still need to look for such callers. A test should deny Approve and Export in turn and check two things: that the NoPermission alert is raised, and that the method returns before doing any work.